The analytics test methods all carry a numbered prefix such as J0_, J1_ … J22_ in front of the descriptive part of their names. The prefix adds nothing a reader can use. It hints at a run order that the tests should not depend on, and it makes test reports and filter expressions noisier than they need to be. Rename every test in the analytics test class so its name is only the behaviour it checks, for example "UserProperty" or "PurchasesGoToTheVerificationServer". Each test must keep exactly the same body and assertions.

The analytics test class holds twenty-three `[Fact]` methods, numbered from J0_StartInitializesFacebookAndFirebase to J22_Quest. Each one sends some calls through `Analytics` or a service inside the `Sent(...)` helper and checks the exact list of lines that reach Firebase, Facebook and AppsFlyer. The part after the underscore already says what each test covers. The "J" and the number do not describe anything, and what "J" stands for is unclear.

The prefixes are a problem mainly because they suggest an order. A reader may assume J0 has to run first, since it resets `Singleton<SpaceXServices>.Instance.firebaseInitialized` to false and then calls `Init()`, and that later tests rely on that. The numbering cannot give that guarantee anyway. With plain string sorting, J10 through J19 would come before J2, and a default test runner probably does not order facts by name at all. If any test does rely on another test having run first, the numbering only hides that.

I will drop the prefix and leave the rest of each name as it is. I considered renumbering with zero padding, such as J00, but that would strengthen the false promise of an order. I also considered a custom test orderer, but that would lock the tests into shared-state coupling instead of removing it. Plain behaviour names are the honest option. Every name already reads as a sentence fragment, for example LevelResultReachesAllThreeServices, CrossPromotionCarriesThePackageName and HackedBuildReportsTheUsername, so I don't need to reword anything. The method bodies stay exactly the same, including the `TcpListener` probe on loopback in the purchase test and the username assignment in the hacked-build test.

One edge case is that the new names must stay unique within the class. Removing the prefixes creates no clashes, because the descriptive parts already differ. Some of the shorter names, such as Daily, Currency and Progress, are generic. That is fine because the class name gives them context. I should still check that none of them collide with a member or nested type the class might define. Another edge case is state shared between tests. After the rename, StartInitializesFacebookAndFirebase no longer looks like a setup step. If other tests only pass when it has run first, that is an existing weakness and not something the rename introduces. Any fix for it belongs in the shared setup, not in the names.

Outside this file, I need to check whether anything refers to these tests by their full names. That could be a CI filter, a run script, a skip list or documentation that quotes a name like J19_PurchasesGoToTheVerificationServer. Any of those would quietly stop matching. No other code file needs to change for the rename itself. Renaming methods does not affect the production `Analytics` class or the singletons.

I don't need a new test, because behaviour does not change. The check is that the whole class still compiles, that the runner finds the same twenty-three facts under their new names, and that every assertion passes unchanged. A stronger check, if the runner allows it, is to run the facts individually or in a shuffled order. That would show whether any of them depended on the order the old numbering implied.